When the update check fails once and the player hits retry, the next popup can misbehave. On mobile data, for example, it asks about data usage, but pressing Confirm also runs the answer of the earlier network-failure dialog. The dialog may not close properly, and the update can take a wrong path. Each button press should run only the action of the popup currently on screen, however many popups appeared before it.

The popup helpers in UpdateController each call AddComponent<InfomationPopupView>() on the dialog, then SetCallback with their own action (StartHotFix for the mobile-data prompt, QuitGame for the outdated-version prompt). The dialog object is probably shared between popups. If so, every call stacks another InfomationPopupView on it, and each one stays wired to the buttons with its old callback. One click then fires every callback ever registered. The network-failure helper half guards this with `needtry <= 1`, which ties the choice to the retry counter rather than to whether a view actually exists. If a different popup added the view first, that check is wrong too.

The fix is to make sure the dialog only ever carries one InfomationPopupView. Each helper looks it up with GetComponent, adds it only when it is missing, and then sets the callback for the current popup. I am applying this in all three places, including swapping the `needtry` condition for a GetComponent null check. That way the guard holds no matter which popup came first. I still need to check that SetCallback replaces the earlier callback rather than adding to it, or one component could still fire stale actions. A test should cover the cross-popup sequence: the first check fails and shows the "连接网络失败1次" dialog, Confirm retries, then the mobile-data "流量" dialog appears. Confirming there should complete the update and leave no dialog behind.